The source uses K&R bracing: each opening brace of a namespace, type, method, property, accessor, control statement or anonymous delegate sits at the end of its line. That clashes with the usual C# convention of putting braces on their own line, so new code comes in looking different from old code, and reviews fill up with brace noise. This file, the UI test helpers, the configuration tests and the list view should all use braces on their own lines throughout. Behaviour must not change at all, and the test suite must still pass.

Today this file opens every block K&R style. That covers the namespace, the classes `ContextMenuLinkSources`, `ContextMenuLink`, `LinkBar`, `AbstractContainerControl`, `BasicDetailControl`, `BasicBrowserControl`, `AbstractComponentWindow` and `AbstractDialogWindow`, their constructors and methods, the bodies of the `Text`, `HasLinkPanel` and `LinkBarVisible` properties, and every `if`, `for` and `foreach`. The `Text` setter also puts `} else {` on one line. Nothing here is wrong functionally. The need is consistency with the standard C# layout, so the code reads the same as what most C# tooling and contributors produce by default.

The work is purely about where line breaks fall. Every opening brace moves to its own line at the indentation of the statement or declaration it belongs to. `} else {` becomes three lines: the closing brace, `else`, and the opening brace. Try, catch and finally in the test helper get the same split. I leave short single-line forms alone, because breaking them up would only add height: the one-line accessors such as `get { return linksPanel.Visible; }`, auto-properties like `{ get; set; }`, and array initialisers like `new string[] { "ENG", "WALES", "NI" }`. Comments, XML doc blocks, long expressions and string literals stay exactly as they are, so the record text built in `ExecuteRecommendedNavigationRoute` and the message strings cannot shift.

I could do this piecemeal and only reformat code as it is touched. That would leave files in a mixed style for a long time, and every later functional change would carry brace churn that hides the real edit. Converting whole files in one pass keeps the formatting change separate and easy to review on its own. Converting only this file would still leave the tests and the list view in the old style. So the same treatment goes to the test helpers (`Ui`, `Answer`), the configuration tests and the `SYMETRO.ListView` class, and probably to the remaining sources of the project as well, which I still need to go through.

A few spots need care. Anonymous delegates passed as arguments, such as `Ui.Run(delegate {` and `work.Add(delegate {`, have their brace moved to the next line, indented with the call, while the closing `});` stays as it is. The thread start in `Ui` is written `delegate()`, and I normalise it to `delegate ()` to match the spacing the formatter uses. Nested blocks like the `for` loop in `LinkBar.NavigateTo` and the `finally` that disposes the open forms must keep their indentation exact, so no statement lands outside the block it belongs to.

Because no token changes, the compiled behaviour should be identical. The risk is an accidental edit while moving braces: a dropped statement, a brace closing the wrong block, or a stray change inside a string. To guard against that I will compare old and new text with all whitespace and line breaks ignored. That comparison should report no differences.

No new test is needed, since there is no new behaviour to pin down. The existing suite is the check. `OpenShowsTheSettingsLaidOutForTheRegionAndPhase`, `SaveWritesValidSettingsAndRefusesInvalidOnes` and `EveryBoxOfEachRegionsLayoutIsSeenWithItsTick` exercise the screen base classes, the window hosting and close-request path, and the link bar. They must build and pass unchanged after the reformat, with the reformatted `Ui.Run` still collecting failures and disposing the open forms.